The code that queues tweet notifications for Growl is copy-pasted in three places: the per-account new-tweet path, the spam-flagged path, and the missed/silenced path. Each copy builds the notification and then pushes it onto TweetNotificationQueue under the queue's lock. The reason for building first and locking second lives only in a comment at one of the three sites. I want a single place that does "build and enqueue", with that reasoning stated once, so the three paths can't drift apart and a later edit doesn't move avatar fetching inside the lock. Behaviour should not change.

Today three call sites repeat the same steps. They call CreateNotification(ti or newStatus, notifyType or NewSpam) outside any lock, then take lock(TweetNotificationQueue) and Enqueue the result. Only the new-tweet site explains why: the dispatch thread dequeues under that same lock. Building the notification probably involves fetching the avatar, which may be slow, so building it inside the lock would stall dispatch. The spam path and the silent/unsilence path copy the pattern without the comment. That invites someone to "tidy" one of them by pulling CreateNotification into the lock.

I'll add a private helper, EnqueueTweetNotification(UserStatus, string). It calls CreateNotification before entering the lock and only enqueues inside it. The build-before-lock rationale moves into its summary comment, and all three sites call the helper.

I'm not also folding TweetsNotified.Add into the helper. The new-tweet path adds to TweetsNotified outside the block that enqueues, so it records tweets even when no notification is queued. The other two paths add right after enqueuing. Merging the Add would change when entries get recorded, so the helper covers only the build-and-enqueue pair. I'm also not locking around CreateNotification for simplicity, since that is exactly the stall the ordering avoids.

Each site must keep its exact arguments: notifyType, which may already carry the source-account suffix; TrowlNotificationTypes.NewSpam for spam; and the computed notifyType in the silent path. Ordering relative to TweetsNotified.Add stays as it is at each site. While I'm nearby I'll also rewrap the comment in SendNotification; its wording stays the same.

Because nothing should change in behaviour, tests should check three things. The spam, new-tweet and missed-tweet paths each still produce exactly one queued notification of the right type. TweetsNotified gets the same entries as before. The queue lock is not held while the notification is being built. That last point can be checked by blocking CreateNotification's avatar fetch and confirming the dispatch thread can still dequeue.